The XML doc comments on the user parameter classes in CALBEREL.Atlas.Visualization.Config.User, such as CFGUserReset, are in German, while the team wants English documentation. Translate the summaries into English, keeping their meaning, so that non-German-speaking developers can read the IntelliSense tooltips.

CFGUserReset describes itself in German as the parameters for resetting users, saying which of their data get reset. The summary on UsersExist says there are users who can be reset. The code is fine. The only problem is the language: the summaries show up in tooltips and in any generated docs. The sibling classes in the same namespace, CFGUserCheck, CFGPasswordReset, CFGUser, CFGUserGetPassword and CFGUserMove, have the same German comments and get translated at the same time, so the namespace ends up consistent.

I translate the text faithfully and add nothing. For example, "welche Daten der Benutzer" becomes "which of the users' data are reset". Attributes, property names, types and the Users initializer stay exactly as they are, so serialization and behaviour don't change. Nothing needs testing beyond the project still building. Other German comments elsewhere in the project probably still need a check.